When two sheds are planned and the player goes back and picks one of them in the plot dropdown, the cost and shed info shown are not that shed's own. Picking a shed should always show and use that shed's own plan and figures, wherever it sits in the list, so the player can check each shed before saving.

Today the dropdown handler works out plotName from asset_name and calls RayCasting_to_Land.thisGameObject.Land_info_withStars(plotName) straight away. That happens before the exact-name branches ("Shed 1", "Shed 2", …) run their per-shed work, such as CropManager.plotStausWithCrop. Nothing puts the per-shed index on IntilizationOfGameObjecttoJson, so whatever Land_info_withStars reads there probably still belongs to the shed picked before. It is also passed the raw "Shed N" name.

I'll move the call after the branches. I'll first store the branch's index in IntilizationOfGameObjecttoJson.thiobject.no_of_pig_per_shed_indx, then pass plotName with "Shed" replaced by "Plot". Doing it once after the branches is simpler than adding the same lines to every branch. I need to confirm that index is assigned on every shed path and that Land_info_withStars matches the "Plot N" form; that still needs a look. The branch for dropdown values beyond asset_name.Length is a separate else and is not affected.

A test should plan Shed 1 and Shed 2 with different pig types and counts, check that the cost reads 30000, then pick Shed 1 again and expect 18000. After saving, the kept mapping should be correct.